The resource-applying code for toolstrips uses misspelled or cryptic loop variable names: "tooitem" for toolstrip items and "subss" for drop-down children. They read like typos and slow down anyone maintaining the localization code. Give them clear, correctly spelled names without changing behaviour.

When a toolstrip has items, the code walks toolstrip.Items and calls ApplyResource on each one. For an item that is a ToolStripDropDownItem with children, it walks DropDownItems and recurses the same way. The loop variables are named "tooitem", which is probably a dropped "l", and "subss", which says nothing about what it holds. This is the same kind of cleanup I'm doing elsewhere: "date" becomes "data" in port_Send, and "senddata1" and "ones" get descriptive names. I'll rename them to "toolitem" and "child". "child" says what the variable is next to subItem, and "toolitem" keeps the original intent with the typo fixed.

Both variables are local to their foreach loops, so nothing outside the loops refers to them. The Count > 0 guards, the `as` cast and the recursion into ApplyResource all stay as they are. No test is needed beyond confirming the build succeeds and that localized menu and drop-down text still loads when the resources are applied.